The oven's trigger handlers name the detected baked good with a generic local called `component`. That hides what the value actually is, both in the enter handler and in the exit handler. Rename it so the handlers read clearly, with no change in behaviour.

In `OnTriggerEnter` and `OnTriggerExit`, the oven fetches a `bakedGoodsScript` from the colliding object's transform. If one is present, it adds that object to `items` on enter and removes it on exit. The local is called `component`, which says nothing about its role, so a reader has to look back at the type to tell what goes into `items`. I am renaming it to `bakedGood` in both handlers. Keeping the two in step means the pair stays symmetrical and easy to compare.

This is purely a rename of a local variable. The null check, the `GetComponent` call and the add/remove calls all stay exactly as they are. Nothing outside these two methods refers to the local, so no other code needs touching. There is no new behaviour for a test to pin down. Existing behaviour, where items are added on enter and removed on exit, should be unaffected.